The table manager's lookup-loading call is moving to a name that says it loads localized tables, and the other business classes are switching over to it. This class still loads its Organization and Dm_Detail_Employee lookups through the old call, both when the lookups are first set up and in RefreshDm. It needs to use the new name so the accounting lookups keep loading as they do now. That means the same tables, with only employee detail rows, and the other modules using the same loader.

This class fills two lookup tables in its DataSet through GARRERIAMain.TableManager.GetTable. One is Organization, called with an empty third argument and "OId" as the fourth. The other is Dm_Detail_Employee, filtered with Detail_Type = 'EMPLOYEE' built from PrDetailType.EMPLOYEE. The setup method loads each table only when DataSet.Tables.IndexOf returns -1. RefreshDm loads both every time it runs. Other modules (HR, Digital) are moving their GetTable calls to TableManager.LoadLocalizedTable with the same argument shapes. So this file is probably one of the remaining callers of a method being renamed or retired.

I'll swap the method name at all four call sites and leave every argument as it is. That includes the Organization call, where "OId" sits in the last slot and the middle slot is empty. It looks odd, but changing it here would change what gets loaded, and that isn't the goal. I'll keep the IndexOf guards and the unguarded reloads in RefreshDm. RefreshDm calls the loader when the tables already exist. I still need to check that LoadLocalizedTable refreshes or replaces an existing table the way GetTable did, rather than throwing or adding a duplicate. I also need to find any other callers of GetTable across the project so nothing is left on the old name.

A test should pin down three things. After setup, the DataSet holds Organization and Dm_Detail_Employee. Every employee row has Detail_Type equal to the EMPLOYEE value. Calling RefreshDm a second time leaves exactly one table of each name.